The business card save path in the add-contact popup no longer builds against the current code. It records Zapier usage through an outdated set of counters and checks the operation type through names that no longer exist. A successful send to a Zapier webhook should count as one business-card webhook use. Creating a scanned card should still go on to the follow-up save step, as it did before.

Right now, after `ZapierService.Instance.SendBusinessCardData` returns, the code calls `UpdateZapierData` with six scan and upload counters, one set to 1 and the rest to 0. The usage API has probably moved to one named counter per webhook, as the Dropbox path now passes only its own counter. I will pass just `zapierBusinessCardWebhookUsed: 1` and not keep the zero-filled list. The call stays after the await, so a send that throws still skips the count and leaves the popup open.

The follow-up check reads `AddContactPopup.OperationType` against `BizCardCrudOperations.Add` and `CardOperationType` against `BizCardOperationType.Scan`. The popup now keeps instance fields `OperationType` (a `CRUDType`) and `BizCardOperationType`, so I will compare against `CRUDType.Create` and `BizCardOperationType.Scan`. The field shares its type's name, and C# resolves that. The `showFollowUp` default of true for a missing or unparsable setting stays. The `WeltaTra.Resources.Themes` using is probably unused, so I will drop it. Tests should check two things. `SaveContact` runs only for a create with a scan and the setting on. The webhook counter goes up once, and only when the send succeeds.